The Heatex wrapper hard-codes physical constants: the sea-level atmospheric pressure it sends to the exchanger calculation, and the kelvin-to-Celsius offset in its humidity conversions. The same offset is also typed out by hand in the coil, project-default, validation and formatting code. These values should come from the shared physics helper, so every module uses one definition and none of them can drift apart.

Right now the Heatex input builder sets AtmosphericPressure to the literal 101325.0. ComputeAbsoluteMoisture and ComputeRelativeHumidity both compute the vapour pressure with Math.Exp(23.58 - 4044.2 / (235.6 + temperature - 273.15)), so the kelvin offset is written out in each of them. The comment says the same pressure is used to turn humidity back after the call, so a typo in any one copy would quietly break the round trip. LorsaRa.Physics.Flows.Helper already serves as the shared home for flow-related tags such as RequestedOutputTemperatureProperty, so I'll have it supply StandardAtmosphericPressure and ZeroCelsius. I'll reference them fully qualified, as the existing helper calls are, instead of adding a local const in this class. A local const would still leave a separate copy in every module.

The numbers must not change. StandardAtmosphericPressure has to be exactly 101325.0 and ZeroCelsius exactly 273.15, or the Heatex results and the humidity conversions will shift. I'm not touching the magnus-style coefficients or 0.622, because those are formula parameters and not shared constants. The other places need the same swap: the DmbCoils conversions, the project default inlet temperatures, the ±50 °C validation range, the temperature formatter, and the graph's starting flow temperature. A test should pin both helper values and check that the humidity round trip through the two methods comes back unchanged at ordinary temperatures.